Editing a node's number opens a modal info dialog that is never disposed after it closes. Every edit leaves a form's window handle and resources behind until garbage collection. The dialog should be released as soon as it closes, and editing should otherwise behave exactly as it does now.

When a node is edited, the code builds a NodeInfoDialog from the node type ("J" for conditions, "S" otherwise) and the current number. It places the dialog at the clicked cell's screen position, calls ShowDialog, and reads NodeNum back. A form shown with ShowDialog is not disposed when it closes, so the handle and its controls stay alive until a finalizer runs. In an editor where this happens on every number change, that adds up. It also means the dialog is never released if an exception is thrown inside the try.

I'll wrap the dialog in a using block and move the declaration of num outside it, so the value is captured before disposal. The later checks against node.Num and GetUsedNums stay the same and run after the dialog is gone. Reading NodeNum inside the block matters, because a disposed form's controls may no longer return it reliably. A test should confirm that the returned number and the duplicate-number handling are unchanged, and that the dialog is disposed even when the user cancels.